Players can now work on things in the world, such as harvesting, building and workstations. When an action is refused because the target is already taken or is beyond work reach, the protocol has no reason code for it. The client therefore cannot show a specific, localized explanation. Both refusals need their own stable wire codes.

The protocol class in forever.Goap.Protocol keeps its reason and message codes as one comma-separated list of string constants: CommandUnknown, NpcNotFound, the goap_* codes and the player_left_* variants. Nothing in that list covers a target being occupied by someone else or lying outside the actor's reach. The new runtime support already measures reach, with TrunkReach.Distance and WorkRangeRing.OutOfRange. So the server can detect both conditions but has no shared code to send back. I'm adding two constants to the same declaration, Occupied = "occupied" and OutOfRange = "out_of_range". That keeps them next to the existing snake_case codes instead of being scattered as literals at each call site.

The values probably double as localization keys, the way the building code lower-cases names into keys. They need matching entries in the localization tables, which I still have to check. A test should pin the exact string values, because clients depend on them.